After a doubling video on the result screen, the player's saved cash and gold only go up by the base reward, while the score is doubled. Collecting a doubled reward should credit cash, gold and score at the amounts the screen shows.

Right now collectReward in GameUp adds the "CashReward" and "GoldReward" values to GameC at face value. Only the "PlayerGameScore" amount is multiplied by counter. The comment below the cash and gold calls admits this: counter is 1 normally and 2 after a completed doubling video, yet it only applies to the score. So a player who watches the video sees doubled figures but gets base cash and gold. That makes the reward video pointless for currency.

The fix is to multiply the cash and gold rewards by counter as well, the same way the score already is, and to reword the comment. I'd rather do this than store pre-doubled values in PlayerPrefs. Then the saved reward keys keep their base meaning and counter stays the one source of the multiplier. I still need to check that whatever displays the doubled figures uses the same counter, so display and credit agree. A test should run collectReward with counter at 1 and at 2 and check that "total_cash", "total_gold" and "total_score" rise by base times counter.